Calling Initialize on a service after an earlier attempt failed partway does nothing, so the service can never be retried without first calling DeInitialize. Initialize should follow the service's real initialization state, so that a retry after a failure actually runs.

Initialize currently checks a private _started flag and returns at once if it is set. It sets the flag to true before calling InitializeSelf, and only DeInitialize clears it. If InitializeSelf throws, or leaves the service half set up, _started is still true, so every later Initialize call is silently ignored. There is already an _isInitializedSelf field, and InitializeSelf probably guards itself with it. That makes _started a second, less accurate record of the same state.

Rather than moving the assignment after the InitializeSelf call, I will drop _started and its doc comment entirely. Initialize will just call InitializeSelf, and DeInitialize will no longer reset the flag. Before relying on this, I still need to confirm that InitializeSelf really ignores repeat calls, so that a double Initialize does not subscribe twice to _subscriptions. I also need to check that callers elsewhere do not depend on the old no-op behaviour. Tests should cover three cases: calling Initialize twice does not create duplicate subscriptions, a retry after a throwing first attempt runs, and Initialize after DeInitialize works again.